The distance formatter in Plugin.SEM.Autofunctions builds its unit suffixes (m, mm, µm, nm) with a Unicode escape for the separating space. That escape is just an ordinary space, but it makes the strings harder to read and suggests a special character, such as a non-breaking space, that isn't there. Please write the separator as a plain space so the intent is obvious. The formatted output must stay exactly the same.

The method picks a unit from the magnitude of the value. At 1 or more it formats metres. At 0.001 or more it multiplies by 1000 for millimetres, and at 0.000001 or more by 1000000 for micrometres. Anything smaller becomes nanometres. Where Utils.DoublesAreCloseEnough finds no fractional part, it uses the whole-number format. Every suffix is written as "\u0020" plus the unit. Because \u0020 is the ordinary ASCII space, behaviour doesn't change. The only issue is readability: a reader could reasonably wonder whether a non-breaking or thin space was meant. I'm writing the plain " m", " mm", " µm" and " nm" literals instead. The µ is already a literal character, so the strings become consistent.

I considered pulling the suffixes into constants, or using a thin or non-breaking space for typographic correctness. I'm rejecting both. Constants add indirection for four short strings. A different space character would change the output, and any caller that parses or compares these strings would break. The unit thresholds, numeric formats and prefix handling all stay untouched. Other files probably use the same escape and are worth a look so the style stays consistent. A test should pin the exact output at representative points, for example 1, 1.5, 0.001 and 0.0000015 with and without a prefix. It should assert that the separator is character 0x20 with one space before each unit, so no later edit can swap in another space character unnoticed.